Two helpers in the diagram core crash or give wrong answers at the edges. Asking whether the drawing view has focus before any view exists, or after it is closed, throws instead of answering no. The ancestor check between diagram elements skips the topmost ancestor and throws for elements with no parent. Both should answer correctly without throwing.

DrawingViewFocused reads DiagramView.Diagram directly. Its own comment admits this throws when no view has been created yet, and the same thing probably happens after Close if Close clears the view. I want it to report false in those states, so I'm adding a null check on DiagramView ahead of the existing Diagram check. The short-circuit means the in-place editor manager is only asked once a real view with a diagram exists, so the focused case behaves as before.

areRelated starts at nested.Parent and loops while parentDiagel.Parent is non-null. That has two faults. The topmost ancestor, whose Parent is null, is never compared to diagel. A nested element with no parent dereferences null straight away. Testing parentDiagel itself for null fixes both: every ancestor up to the root gets compared, and a parentless element skips the loop. I'll rewrite the summary comment to describe that behaviour. The rest of the method, including the property-reference check, stays as it is. Tests should cover a root ancestor matching, a parentless nested element not throwing, and DrawingViewFocused returning false with no view.